Handles in this input mode are drawn in the wrong place: the drawn position does not match where hit testing picks them, so users see handles away from where they can grab them. Separately, removing the currently dragged handle should end the drag cleanly, not go through the general cancel path.

When rendering a handle, the code takes handle.Location, converts it with context.ToWorld, and then adds mode.GetHandleOffset(handle, false). The comment right above says the same offset is used in hit testing so the drawing appears where it can be picked. The handle location is probably already in world coordinates, so the extra ToWorld transforms it a second time and the drawing drifts from the hit-test position. The fix is to build the point straight from hLocation and add the offset. The fixed-size branch that follows says the container carries the zoom transform, so it still needs a look to confirm it expects a world point. A test should check that the drawn position equals the hit-test position at a non-identity zoom and pan.

In the item-removed handler, when the removed item is draggedHandle and the drag is neither initializing nor finishing, the code calls Cancel(). Cancel is the general mode cancel and probably does more than stop the drag: it may raise cancel events or reset state that does not belong to this handle. AbortDrag is the narrower teardown. The existing guard still keeps this from firing in mid-step. A test should remove the dragged handle during a drag and check that the drag ends and the mode stays usable.